Most of the data entry screen tests only open each form and check that nothing errors. Nobody checks that an amount typed into a slip is still there after the form is closed and opened again. Nobody checks that a T4A amount box is the field its box element (BOX105 for the scholarship box) names. Errors that surface only after typing, adding a new slip or reopening a form go unnoticed. I want a test that types a T4A scholarship amount, closes the form, reopens it and finds the amount formatted as entered. I also want the per-form sweep to type an amount, start a new slip, reopen the form and report the record count. When a form fails, the sweep should say where.

Today the Probe sweep calls main.DataEntryScreens.OpenForm for each form, pumps events, and logs the exception text along with any error dialogs collected for that form. Opening is the whole exercise. A form whose calculations or saving break only once a value is entered passes the sweep. OpenForm does not hand back the slip object, so the test has no way to type into the form or read anything from it.

First I need a way to get at the open slip. After OpenForm, I walk DECollection and pick the DataEntryScreenInformation whose TaxSlipClass is ToBeDisplayed and whose TableName equals the form name. I return that TaxSlipClass as Object so members like GControl, GControlByElmName, RegisteredControlList, VBForm and RecordCount can be reached late-bound. If no entry matches, the helper returns Nothing. In Probe the next member call on it then throws and lands in the catch, which is acceptable there. The second helper enters a value the way a user's edit would reach the screen. It sets the DynamicTextBox text and then calls InvokeRefresh on its parent DataEntryPanel with the field name. Setting Text alone would probably skip the panel's validation and calculation path, and that path is what I want exercised.

The T4A test pins down two things. GControlByElmName("BOX105", False, -1) must resolve to the control whose DataField is _Scholarship, which ties the box element the slip's box list shows or hides to the actual field. After typing a last name and 500 in _Scholarship, I close the form and reopen it, and _Scholarship must read ValidationAndFormatting.FormatMaster("500", BoxType.Money, "DE"). I compare against the formatter rather than a literal so the test does not break on culture or money format details. I type the last name first because a slip probably is not kept without one. The test also collects the error dialogs seen during the run and asserts that none appeared.

For Probe, I pick the first registered control per form that is an enabled DynamicTextBox with a Money BoxType, type 123 into it, and note its name. Forms without one just skip the typing. Then I configure the navigation toolbar for the form and click tbNewSlip on any ToolStrip on the main window that has it, close the form, pump events, reopen it, and append RecordCount to the message. That covers the typed-value path, the new-slip path and the reload path for every form in one pass.

When a form throws, the logged stack trace often shows only the outer frames. In the catch I go over a copy of DECollection. Taking a copy matters because the collection may change while forms close. For each displayed slip I call DoCalculationsOnThisDataEntryForm by reflection with an empty argument. Any exception from it is appended to the same probe log as its InnerException. That lets me see which calculation actually fails without adding more try blocks inside the slip classes.

The outcome is observational in Probe: it writes one line per form, plus a line for each failing calculation, to the log rather than asserting. The firm check stays in the T4A test. The sweep will probably point at other forms that break once a grid or panel is used. Those need their own fixes in the slip classes, and where one is worth pinning it can get a focused test like the T4A one.